Files with compound names such as "invoice.isdoc.xml" or "request.602form.xml" are not recognised as ISDOC or 602 Form documents. They fall through to some other type, so they go to the signing service with the wrong document type. Both signing wrappers should detect these names regardless of letter case. Also, the IsDetached check should give the right answer when the object is used through its base type.

Both document-type mappers compare `ext` against ".isdoc.xml" and ".602form.xml". `ext` is probably built from something like Path.GetExtension, which returns only the last segment (".xml"), so those comparisons can never be true and the two XML types are never chosen. I'll test the end of `FileName` instead, lowercased, so "Faktura.ISDOC.XML" still matches. The `ext` comparisons for single-segment extensions can stay as they are. I still need to check whether an earlier branch in the same method already matches a plain ".xml" extension. If one does, it would catch these files before my new checks run, and the order would have to change. The same fix goes into both the LTDCallWS602 mapper and the LTDCallQWS602 mapper, since they share the same logic.

Separately, `IsDetached` is declared `virtual` in this class. A base type probably already declares it as virtual, so this declaration hides it instead of overriding it, and callers going through the base reference get the base result. Making it `override` fixes that, but I should confirm the base member's signature first. Tests should check that mixed-case ".isdoc.xml" and ".602form.xml" names map to XMLISDOC and XML602FORM, that ".602_xml" is unchanged, and that a CMSPKCS7Ext instance reports IsDetached as true when called through the base type.